UI tests that open real screens through fm_GarvaRo can hang indefinitely when a message box appears that the test did not expect. Forms a test leaves open, such as its screen or a print preview, also carry over into later tests. Each test should clean up after itself, and no test should block the suite forever.

Today the TestEnvironment static constructor only sets the default thread culture to ja-JP. Dispose only deletes Root. New tests such as the ABC analysis, 来店サイクルグラフ and weekday/time graph tests show fm_GarvaRo and drive its controls. A modal message box the test does not expect blocks the thread, and the run never ends. Any form left open stays in Application.OpenForms for the next test.

In the static constructor I will start a System.Threading.Timer that fires every 15000 ms. On each tick it collects the open forms whose type name is "MessageBoxForm" and closes, through BeginInvoke, any that were already open on the previous tick. This gives a box a full round, so a test that expects a box still has time to handle it. The timer must be kept in a static field so it is not garbage-collected. In Dispose I will dispose every open form that belongs to this thread, which is the case when InvokeRequired is false, and then delete Root. Disposing forms from another thread could throw, so those are skipped. A test should check that a stray message box is eventually closed.